Some malformed files still get past the loaders, and the tests don't cover them. A ZX81 .p81 file whose name ends close to the end of the file, leaving only a fragment of the program, should be rejected as invalid. So should a ZX80 .o file whose end-of-program pointer lies before its start. A ROM image known by name whose size isn't a whole number of 16K banks must load and scan correctly, not fail on the partial last bank. I want tests that pin each of these cases down, so that bad input gives a clean invalid-file status.

The ROM scan in the cartridge image code loops over `BanksRequired` and reads the last 64 bytes of each bank at `FileProgram.SIZE_16K - 64`. `BanksRequired` rounds up, so a 16K+100 byte image counts as two banks, and the second bank has no last 64 bytes to read. I am changing the loop to run over whole banks only, `m_fileBytes.GetLength(0) / FileProgram.SIZE_16K`. The test builds exactly that image: 16384 + 100 bytes with the Paul Dorredex port marker at 16384 − 64, named `PROTOTYPE_POPEYE_ROM.BIN`. It asserts that the image loads and that `IgnorePagingAreaData` is set. That shows the full first bank is still scanned while the partial bank is skipped.

The two program-file cases probably need bounds checks in the ZX81 and ZX80 loaders, and I still need to look at those. For .p81, the test file is the name MAZE (last byte with bit 7 set) followed by just ten bytes of the program. The loader has to notice that after the name there isn't enough data for a program and return `STATUS_INVALID_FILE`, rather than reading past the array. For .o, I overwrite the word at offset 10 with an E_LINE value. A theory covers two values. 0x4020 is probably still inside the system-variable area, so it is below where the program begins. 0x3F00 is lower still. Either would give a negative or nonsensical length unless it is rejected. Both must come back as `STATUS_INVALID_FILE`, and the file names differ per case so the two runs don't share a file.

The colour and character loaders change alongside this. Tables are now cleared on each load, and values are placed by line index. A line with an ink or paper count other than two is reported. Those fixes get their own tests in the loader test file. This file only needs the three new cases above, each asserting the exact status or flag so that regressions show up as a clear failure rather than an exception.